The installed amount is read from the latest position work unit's total through an extra type conversion that appears to do nothing, since the total is probably already a decimal. It obscures the types involved and could hide a future type mismatch. The assignment should work directly, with unchanged behaviour.

Right now I pick the latest PositionWorkUnit for the position by WorkUnitDate. I take its AmountTotal, or 0 when there is no work unit or the total is null, and cast that to decimal before storing it in position.AmountInstalled. For the cast to compile, AmountInstalled has to be a decimal. I still need to confirm that AmountTotal is declared as a nullable decimal, which is probably the case. If it is, the cast is redundant noise. It also has a real drawback: if someone later changes AmountTotal to double, the explicit cast would silently turn that into a lossy conversion instead of letting the compiler report it.

Dropping the cast keeps the null handling as it is. A missing work unit or a null total still gives 0, and the int literal converts implicitly to decimal. The assignment then only compiles while the types really match, which is the check I want. No other code has to change. A test should check two things: a position with several work units gets the AmountTotal of the latest one, and a position without work units gets 0.